When a player enters a room, fish already in the sea have to appear where they really are on their paths. That means knowing the room's clock. Today the client keeps no server time, so a fish's elapsed time on its path can't be worked out.

Today the utilities hold a wall-clock helper that returns UTC milliseconds. Nothing ties the client to the room's clock. The enter-room message carries a time in seconds, and each fish carries an enterTime on that same clock plus the seconds it spent frozen. The view needs "now on the room's clock, less frozen time" so it can subtract enterTime and place the fish on its path. I'll store an offset: the server seconds minus Time.time at the moment the server time arrives. Afterwards the room's time is the offset plus Time.time, which lets Unity's game clock run it forward. Using UTC milliseconds would mix a different clock and unit with the server's seconds.

Game.Enter has to set the server time before fish are added. The room view then uses the elapsed value for each fish. A test should fix the server time at 100, add a fish whose enterTime is 100 minus some seconds, and check that it sits that far along its path. Frozen time should shorten the elapsed value.